The social scene test covers friend approval, but nothing checks the search tab. A player should be able to open it, type a friend id on the on-screen keyboard, and search. The result window should then show the found player's name, and confirming it should send a friend request and bump the applying count. This path runs through keyboard input, a server call and a window animation, so it can break silently. The test should prove it works end to end without raising exceptions.

After the approval step, the test ends by checking that one friend is counted and that `Engine.ExceptionCount` is zero. I want to keep going in the same scene. I'll click the kSearch tab until `state.mainState` is `FriendSearchState`. Then I'll tap `input_area_button` until the private `keyboard_` field on `input_keyboard_` is set, write the first classmate's `friend_id` into it, and deactivate it. After that I click `search_button` and wait for "friend/search" to appear in `server.requests`.

The awkward part is the result window. Its `ScaleCurveAnimation` probably has an empty curve list in the test scene, so the open and close would never progress. The scene setup helper already fills empty `MoveCurveAnimation` curves. I'll give empty scale lists the same treatment: a close entry at size 0 and an open entry at size 1, each running over a tenth of a second. That seems better than forcing `localScale` or skipping the window. With real curves the timing behaves like it does in play.

The yes tap is sensitive to timing. I'll wait until the scale is 1 and the animation is disabled, so the window is fully open. One click that re-enables the animation is enough, because the closing animation runs before the request goes out. A second click would risk a double request. Then I wait for both "friend/request" and a return to `FriendSearchState`. The test should pin down that `name_label` showed the found name, that the server's `sent` list holds the id, that `applying_list_bach.back_count_label` reads "1", and that no exceptions were thrown.